The task-panel line classes each hard-code their layout metrics: the 26-pixel indent for the image channel, the 20-pixel minimum line height, the 5-pixel image inset, and in the edit line the 125-pixel label width cap and the 5-pixel gap. Because the same numbers are repeated across files, changing the panel's geometry means editing many places and hoping they stay in agreement. These metrics should be defined once and shared by every line type.

In this text-with-image line, LayoutControls measures the label against width minus 26. It takes the line height as the larger of 20 and the label height plus 2, places the label at left plus 26, and returns the label width plus 26. The paint routine draws the image at x = 5, centered vertically. The edit line and the checkbox line repeat the same 26, and the edit line also hard-codes 125 and a 5-pixel gap in GetEditXPos. Nothing stops these copies from drifting apart, and the same number 5 means two different things in different places. I plan to give each metric a name on TaskPanel: ImageChannelWidth, ImageHeight, ImageChannelNearPadding, EditControlLabelMaxWidth and EditControlLabelEditControlPadding. Every line type then refers to these shared values.

A shared helper on a line base class would also work. But the panel is what owns the geometry, so keeping the metrics on TaskPanel is the simpler choice. The values must stay at 26, 20 and 5 so the layout keeps rendering pixel for pixel as it does today. I also need to check the part of this method between measuring and positioning, which adjusts the height for the image, and probably decide whether it should refer to ImageHeight too. The same cleanup replaces the raw hook type 7 with WH_MOUSE. A test should confirm that measured sizes, label and checkbox locations, and GetEditXPos come out exactly as before for a given font and width.